The scene that the init code builds in code has three problems. First, the saved logging queue gets sent twice on startup. Second, the Attack view's flick launcher stands where its allowed aiming range (−80° to 80°) cannot point it at the castle. Third, its launch speeds are tuned so that a single stone smashes a room outright. Launchers should stand where they can actually hit the castle, and each should have a sensible camera pan anchor. A stone should need a few hits to break a room. The logging queue should be sent exactly once.

The scene builder adds a PinkertonLogging object next to EffectManager, InitializeHelper and the other managers. PinkertonLoggerWrapper probably also creates an instance. If so, two instances exist, and each one flushes the saved queue, so every queued event goes out twice. Rather than make the logger guard against duplicates, I'll stop creating it in the scene builder and let the wrapper own the single instance. I'll leave a comment there so nobody adds it back. It still needs a look that the wrapper actually creates it early enough for anything that logs during init.

BuildLaunchers currently puts the flick launcher at (30, 20, 0) and the drop launcher at (0, 30, 0). Both get a launch position offset of (-2, 0, 0) and the same camera anchor, (-15, -10, 0). The aiming limits are minimumAimingAngle −80 and maximumAimingAngle 80, so the flick launcher can only throw toward +x. Sitting at x 30, that means it throws away from the castle. I'll move it to (-36, 20, 0) and flip the launch position to (2, 0, 0), so shots leave on the castle side. The two launchers no longer share a geometry, so one shared anchor offset no longer fits. MakeLauncher will take the camera anchor as a parameter: (20, -10, 0) for the flick launcher, pointing back toward the castle, and (0, -22, 0) for the drop launcher, which is directly above it.

Force tuning is the other half. Right now startSpeed is 10 and maxForce is 60, which lets a stone of mass 5 break a room in one hit. I'll set startSpeed to 1, keep minForce at 5 and lower maxForce to 40, so launch speed runs from 5 to 40. I'm inferring that from the field names and the mass-5 stone, and I'll note it in a comment. The rooms are also changing height elsewhere, to 4 tall, so the room rows the tutorial expects line up. That matters because the trajectories now land on those boxes.

For tests, one should check that only one PinkertonLogging exists after init and that a saved queue is sent once. Another should fire a stone from the flick launcher within its aiming range and confirm it reaches a room, and that one hit at maxForce damages the room without destroying it. A third should check that each launcher's cameraPanAnchor sits at its own offset.